The extension method that turns a MeasurementTO into colorimetric spectral data has a misspelled name ("Spetral"). Every caller, including the report export and the protein modules, has to repeat the typo. It should be spelled correctly everywhere, and behavior should stay the same.

The extension on MeasurementTO in the DataExtraction helpers is named ToColorimetricsSpetralData. It builds a ColorimetricsSpectralData and sets IsStandard from MeasurementType == "Standard". The report code calls it for rows whose MeasurementType is "Standard" and calls ToSpectralData for all other rows. The protein modules call it in both GetSpectralDataList overrides. The misspelling is easy to trip over and makes searches for "Spectral" miss this method. I'm going to rename it outright and not keep a deprecated alias. That way nothing continues to compile against the typo.

The method body doesn't change. Only the declaration and every call site get the new name. Because it is an extension method, any caller I miss will fail to build. I still want a project-wide search for "Spetral" to catch comments, reflection, or string references that the compiler won't flag. A test should confirm that a measurement of type "Standard" still converts with IsStandard set and that the report rows are unchanged.